When the security migration wizard creates suite users for several unmapped operators in one run, two operators whose names agree in their first 30 characters (for example "Accounts Payable Department Clerk 1" and "…Clerk 2") do not each end up with a distinct suite user. Each operator should get its own suite user so that migration finishes cleanly and each operator keeps a separate identity after the upgrade.

When the wizard makes a suite user for an operator, it builds the name with DM.SecurityUpgradeHelper.GetUniqueSageUserNameForDmOperator. That name is unique only against the cached _users list, and it is cut to UpgradeHelper.LegacyMaxSecurityIdLength. The cache is never refreshed inside the creation loop, so users made earlier in the same run are not counted. Two operators whose names share a long prefix probably get cut to the same generated name. The second one then either clashes with the first or fails. My fix is to reload _users through SageSecurityCache.GetAllSageUsers(true) right after CreateSageUser, then return the new id. I could instead add each new user to _users by hand. But reloading is simpler and stays correct with whatever the security layer actually stores. The cost is one refetch per created user, which is acceptable for a one-time migration. I also need to update the comment, which now states the old limitation.

The test should build a settings file with two unmapped operators whose names agree past the first 30 characters. It then runs the wizard through Next and Finish and restores the file. It checks that both operators get a SageUserId that RetrieveUserById finds, that the two ids differ, and that no messages are raised.